The PDF function objects we write always claim 8 bits per sample, even when the sample table was built at a different bit depth. Viewers then read the samples incorrectly. The written BitsPerSample entry should match the depth the function actually uses.

The method that writes this function's dictionary sets the Size entry from HostSettings.ClearBindings. It hardcodes BitsPerSample to 8 through PathIsAbsolute.TestQueryNin, with a comment saying each sample table entry is one byte. That holds only when the table really is byte-sized. The function already carries the depth it was built with in IdLength. Any other depth gives a dictionary that contradicts the stream data, so a reader splits the samples at the wrong boundaries. The fix is to write IdLength instead of the literal 8 and to change the comment to match. I still need to check that every construction path sets IdLength to a value PDF accepts for sampled functions, and that nothing else in the writer assumes one byte per sample when it sizes or packs the stream.

A test should build functions at 8 bits and at some other supported depth. It should check that the written BitsPerSample equals the construction value, and that the stream length fits that depth given Size. The 8-bit case should come out exactly as before.